The test scene built for the level-select screen makes star images that show no sprite, and the padlock and crown markers on each level button have no picture at all. The prototype button should look like the real art: star sprites, a lock, a crown. Tests that inspect the button's visuals then have something real to check.

Right now the level-select prototype gets its three stars from Build.Object with just an Image component, so each star has a null sprite. The locked and crown children of LevelSelectButton get no image at all. Any code that reads a sprite name, or checks what a locked or crowned level shows, gets nothing meaningful from this scene. The debrief stars in the other scene builder already handle this by hand, creating the Image and then giving it a named Sprite, so the need is real in both places.

I'm adding a shared Build.Picture helper that does this once. It creates an Image under a parent and gives it a Sprite with the given name. The stars use "star", the lock a "padlock" child named with sprite "lock", and the crown a "crown" child. A test should confirm that each prototype star's sprite name is "star" and that the locked and crown holders each hold a child image with the right sprite name.